Reading data from the offline device model through the main port fails when the caller passes no sequence context. The HistoROM business logic does exactly that when it reads the filter names, so the read never gets going. Callers should be able to start this read with a null context, or with a child context of their own. A context that is already finished should be rejected with a clear message.

Today `Sequence_ReadDataFromOfflineDM` is written as the body of a running sequence. It reads `context.ExecutionPosition` right away and throws `ExecutionNotStartedException` if the position is negative. Nothing in it starts a sequence, so it only works when the caller has already set up and started the context. The business logic passes null, so the very first access to the context fails before any read is issued. I want the public method to be the entry point that launches the read as a sequence of its own. If the context is null, it creates a new `SequenceContext`. If the context is disposed, it throws an `ObjectDisposedException` whose message says to re-create the context or pass null. In both other cases it sets the context's `SequenceFunction` to a proxy and hands `requestId`, `refPath` and `handler` to `CoRoutine.ExecuteSequence` as an object array. The proxy unpacks them in the same order and calls an `_Impl` method that keeps the existing body. This follows the shape the HistoROM side is adopting for `Sequence_ReadPossibleEventsAndFilterNames`, so both ends match.

The casts in the proxy must stay in step with the array order: int, then string, then handler. Other callers of this method probably still need a look, in case any of them relied on the old in-place behaviour. A test should check three things. A null context starts the read and the handler is eventually invoked. A disposed context throws `ObjectDisposedException`. The parameters arrive at the implementation unchanged.